In SinColor's Update, the Text and Image components are first stored in locals with cryptic names (tq, imqs) and only then looped over. This is a small readability cleanup: remove those one-use temporaries so the loops read directly. The visible color behaviour must not change.

Update calls GetComponents<Text>() and stores the result in tq. It calls GetComponents<Image>() and stores that in imqs. Each array is then looped over once, and every element's color is set to the Lerp between colorA and colorB, driven by (sin(speed * time) + 1) / 2. The locals are used only for that one loop, and their names say nothing. The plan is to put the GetComponents calls straight into the foreach headers. Each call still runs once per frame, as it does now, so behaviour and allocations stay as they are. Lerp, the sine expression and the comment stay as they are.

Caching the components in Awake, or computing the lerp factor once per frame, would be worth thinking about. But caching would change when components are looked up, which is more than this tidy-up is for. The same kind of naming cleanup probably applies to loop variables elsewhere in the project, such as se and t. No new test is needed: existing behaviour, where both Text and Image colors oscillate together, should hold.